The code that draws the latitude labels next to each grid line is cluttered with redundant float casts and extra parentheses. This makes the drawing logic hard to read. Please tidy those label calls so they read plainly, with every label still drawn at exactly the same spot.

In the grid loop, each latitude line gets a label drawn with g.DrawString at a PointF. The left label sits at x 8f. When neither weifen nor finished is set, a second label goes past the right edge at Panelwidth + dtaX + 3. Both y coordinates are Panelwidth + dtaY - jushu * y - 7. Every coordinate other than 8f is wrapped in an explicit (float) cast, and the right-side x has a doubled pair of parentheses. jushu is an int, and Panelwidth, dtaX, dtaY and y are probably ints too. The arithmetic already finishes in integer space before the cast, and C# converts int to float implicitly when passing to PointF's float parameters. So the casts add nothing.

I'll drop the casts and the extra parentheses and pass the expressions directly. The conversion happens at the same point, after the integer math, so the coordinates and the rendered output stay identical. The else branch that resets weifen and the gridline DrawLine call stay as they are. No other code depends on this.